Tradeships on the player's island are not shown as ships today. A building whose def is "Tradeship" goes down the same path as every other building and stands on land cells, as if it were an ordinary structure. Now that trade races can be started from the global map, each tradeship should appear as a ship at its berth just off the shore, at its own column. Ships must get their per-frame update and be torn down with the island like other buildings, so players can see their fleet and what it is doing.

The island's items manager sorts each building model by DefId when it is created. "Platz" goes to CreatePlatz, which builds a regular building and also records it in Platzs. Everything else goes to CreateBuilding, which places the component named in the def's Behaviour column on the building's cells. CustomUpdate walks a copy of Buildings and Uninit walks Buildings, both skipping nulls. That means a Tradeship model is currently treated as a land building. A ship belongs in the water, though, and the trade races dialog already counts ships by DefId "Tradeship" and whether they are idle, so the ship needs its own view.

I'll add a third branch for "Tradeship" that creates a bare GameObject under CachedTransform. It gets a TradeshipBehaviour, initialised with the model and env, and goes into a new Tradeships dictionary keyed by model id. For the position I'll use BaseTerrainField.GetObjectPosition with the model's X and a fixed berth row just below the shore; I'm going with Y = -2 for that. The berth row is kept in a named constant so it isn't an unexplained number. I won't route ships through CreateBuilding, because that would put them on land cells and add them to Buildings, which they don't belong in. A separate dictionary keeps them out of anything else that iterates Buildings.

The manager's CustomUpdate and Uninit then also loop over Tradeships, calling the ship's CustomUpdate and Uninit. I'm leaving out the null check the building loops have, and probably should look at whether ships can be destroyed mid-loop. Tradeships also get no defensive copy, so nothing may add a ship while they are being updated. I still need to confirm that TradeshipBehaviour provides Init(model, env), CustomUpdate and Uninit. A test should check that a tradeship model produces an entry in Tradeships and not in Buildings. It should also check that the ship sits at the berth row for its X, and that it is uninitialised along with the island.